The defense calculators, this one included, read as though they count final blows, ducks, guards and blocks. What they actually count is melee hits a player receives and how each hit was avoided or reduced. The intimidation calculator is a clear case: its intimidation count reads as a query for blocks. The misleading names make these calculators hard to check against the game's combat log and easy to get wrong when new ones are added. The queries should use names that match what each count means. The numbers reported must not change.

This calculator returns a two-element array: intimidated hits first, then the remaining strikes. It has four overloads that differ only in scope: per player, per player against a named enemy, the whole parse, and the whole parse against a named enemy. Each overload makes four calls to PhysAtkCalculateDamageTimesUsed. The second gets the total count under DamageType.FinalBlow. The other three get the counts under DamageModifier.Duck, GuardsFor and Blocks. It subtracts the Duck and GuardsFor counts from the total to get strikes and returns the Blocks count as intimidates.

The arithmetic is fine. The problem is the vocabulary. The category queried is not final blows but melee attacks received. The modifiers mean evaded, parried and intimidated, not duck, guards-for and blocks. Someone reading "intimidates = … DamageModifier.Blocks" has to hold a private mapping in their head to trust it. The sibling calculators for absorb and counter rates repeat the same confusion, with StrikesAbsorbs and Counters. The damage-side ResistsSpell and ResistsMultipleSpell are probably critical and non-critical hits. I want one consistent set of names across all of them: MeleeReceived for the category, and Evaded, Parried and Intimidated for the modifiers used here.

One option is to add descriptive aliases next to the old enum members, or to mark the old ones obsolete, so that callers can move over gradually. I'd rather rename outright. The enum is internal to the calculators and the parser. Keeping two names for the same value would preserve exactly the ambiguity I'm trying to remove, and a full rename lets the compiler find every stale use. Wrapping the repeated query triplet in a helper would also be tempting, since the four overloads differ only in arguments. That is a separate refactor, though, and it would make this rename harder to review. I'm keeping the bodies as they are and changing only the identifiers.

The main risk is anything that depends on the names rather than the values. The enum definitions still need a look. If the underlying integers stay the same, stored rows keep their meaning. If anything persists, serializes or parses these enums by their string names, then saved data or configuration would need migrating. The log parser that assigns these modifiers also has to use the new names. Otherwise it simply won't compile, which is the point of doing a full rename. I'm deliberately leaving the subtraction alone. Strikes still excludes evaded and parried hits but not intimidated ones, and this work is only about naming.

Other files have to move together with this one. That includes the absorb-rate and counter-rate calculators, the received-damage total calculator, and probably several more that query the same category and modifiers. AbsorbsDamage and StandsBack appear to keep their names, so those stay as they are. The UI or report code that labels these statistics may also use the old member names and needs checking.

A test should pin down that the results do not change. Feed a fixed set of received melee records into a parse, with known numbers of evaded, parried and intimidated hits and plain hits. Then assert the two returned values for all four overloads. That includes an enemy-name filter that matches some records and one that matches none. It should also cover a player with no received melee at all, where both values are zero, so that the rename can't quietly swap which modifier feeds which slot.